The Shot component's per-tick helpers have names that hide their purpose. One is called MyMethod, and the other is HandleBan, although it actually fires the shot. I want both renamed to say what they do, so FixedUpdate reads clearly and maintainers stop misreading it. Behaviour should not change.

In FixedUpdate, while Control reports the game is playing, the component calls MyMethod and then HandleBan. MyMethod destroys the object named "fire_head", so it clears the previous muzzle flash. The comment relies on that order: the clear runs first so that a flash made in this tick survives until the next one. HandleBan fires a bullet when DriveFlak37.isShot is set, timeSpace has passed, and no "weapon_dan" object exists. Neither name says any of this. I'll rename them to ClearEffects and HandleShoot and update the comment that mentions the old name.

Call order and bodies stay exactly as they are, because the flash timing depends on clearing before shooting. Both methods are private, so the only callers should be FixedUpdate. I'd still grep the project for anything that calls them by name via SendMessage or Invoke. Other files are getting similar naming cleanups. A behavioural check only needs to confirm the flash still lasts one tick and only one bullet exists at a time.